The FCC unit's editor loses the existing inlet when a new connection is refused. If I pick a stream for an inlet port and that stream's outlet (or, for an energy port, the target's inlet) is already in use, I get "Selected object already connected." but the old feed has still been detached. The port ends up empty. A refused pick should leave the flowsheet exactly as it was. Also, typing text that isn't a number into a numeric field should leave the value alone, not set it to zero. The Blender and Coker editors already keep their feeds, and the FCC editor should do the same.

In the inlet branch of the connection handler, when `direction == "In"`, the code disconnects whatever is attached to `connector` before it checks anything. Only after that does it test whether `obj.InputConnectors[0]` (energy case) or `obj.OutputConnectors[0]` (material case) is already attached, and then it returns with the error message. So the refusal happens after the old link is gone, which is why the feed disappears. The fix is to run the check first and do the disconnect only once we know the connect will go ahead. I'll put the disconnect in the same try block as `fs.ConnectObjects` in each branch. That keeps one catch reporting through `fs.ShowMessage` for both steps.

I could keep a single disconnect above the energy/material split and repeat the checks there. But the two checks look at different connectors of `obj`, so placing the disconnect inside each branch, after its own check, is clearer. The cost is two copies of one line.

The value setter has a related problem. Its result from `double.TryParse` is ignored, so if parsing fails, `d` is 0 and the switch writes 0 into whatever property the tag names. I want to return early when parsing fails. That must not block tags whose value is text rather than a number. `P_YMETHOD` takes an `FCCYieldMethod` name, and the surrogate tags, whose names end in "Surrogate", probably take a compound name. Those two kinds must still reach the switch. Any other text-valued tag would now be dropped on a bad parse, so I should check the switch for tags that read `val` directly.

For tests, there is a theory, `EditorKeepsTheFeedWhenAPickIsRefused`, that already runs for Blender and Coker. Adding `"FCCUnitOperation"` to it pins the main behaviour: after a refused pick, the original feed is still attached to the same inlet. A useful extra check would be that typing non-numeric text into a numeric field leaves the stored value unchanged, while yield-method and surrogate entries still apply.